The value-progression tables in the life-insurance print (the row blocks 3_B1.1d through 3_B1.21d and 3_B1.5c through 3_B1.20c that follow each chart header) are not marked the way other table row blocks in the print are. Related outputs, such as the 4_B3b row blocks, are being brought to one common table marker, and these tables should match. A row block should be recognised as table content that belongs to its header, so a page break repeats the header. Otherwise customer documents with long tables may lay out differently from the rest of the print.

Each product branch in this class follows the same pattern. It builds a header block, keeps it in DruckInfoTmp, then creates a row block ("3_B1.20c", "3_B1.21d", "3_B1.1d", "3_B1.2d" and so on through "3_B1.14c") with Abstand ZeilePostDelete and ZusatzInfo TabelleFortsetzen. It then loops over VerlaufswerteNachRB to fill one variable list per row. The comment on the first of these says the row block continues the header's table and is linked to it through TabellenKopf, so a page break repeats the header. The marker the row blocks carry, however, is TabelleFortsetzen, not the plain table marker.

The need is consistency. The 4_B3b row blocks currently use a value with the unclear name ZusatzInfo_3, and they are being switched to BT_BausteinZusatzInfo.Tabelle. If the print engine is to handle table rows in one way, every row block that opens or fills a table body should carry that same marker. The link to the header then comes from the TabellenKopf relationship and not from a separate "continue" flag. I still need to check in the engine exactly how it branches on TabelleFortsetzen compared with Tabelle. I expect the header linkage to stay intact, because the header block and DruckInfoTmp handling are left as they are.

I could instead teach the engine to treat TabelleFortsetzen the same as Tabelle. That would leave these call sites untouched, but it changes the meaning of the value for every other caller, and I cannot rule out that somewhere a genuine continuation block relies on the difference. Changing the marker at the call sites is narrower and makes this file read like the others. A small factory for the row block would remove the repetition, but that is a refactor I would rather not mix into a behavioural fix. Each call keeps its own template name and VariantenNrInReport (672, 678, 355, 361, 367, 370, 373, 376, 379, 383, 386, 389, 392, 401, 395, 405, 398), and only ZusatzInfo changes.

Several edge cases need care. As the comment notes, the row count is evaluated again on each pass, and if it is 0 only the header block prints. The marker on an empty row block must not cause an empty table shell or a stray spacing line to appear. Abstand stays ZeilePostDelete throughout. The blocks from 3_B1.12c onward loop with insuredPerson instead of _hvProd, and 3_B1.15c, 3_B1.13c, 3_B1.16c and 3_B1.14c sit one nesting level deeper. They take the same change, since they follow the same header-then-rows pattern.

Beyond this file, the 4_B3b row blocks change in step. Further usages of TabelleFortsetzen and ZusatzInfo_3 in other print classes probably need the same treatment, and I should search the project for them. Afterwards I need to decide whether TabelleFortsetzen is still needed at all. I would leave the enum itself alone until that search is done.

For tests, I want a print of each affected product with enough progression years to force a page break. The check is that the header repeats on the new page and that the rows render as body rows of the same table. I also want a case where VerlaufswerteNachRB returns 0, to confirm that only the header prints. A check that the variable lists and row counts match what the loops produce guards against the marker change disturbing the content.